Tapping a student character in a dormitory room does nothing. The tap was set up in the editor to call the character-click handler, but it no longer reaches the code. It should again open the character flow, since players cannot interact with students otherwise.

DormitoryRoomStudentParts exposes OnClickCharacter, which passes roomInfo and info to clickAction through SafeInvoke. The method itself is fine. What breaks is that nothing calls it any more, because the editor-side binding that used to route the tap there is no longer in effect. Sibling parts such as YokaiRoomListParts, the chapter cells and the shop cells are getting the same fix. That tells me the wiring loss is broad and the answer should be one uniform pattern, not a per-prefab repair.

I'll make the component implement UnityEngine.EventSystems.IPointerClickHandler and have OnPointerClick call OnClickCharacter. I'll keep OnClickCharacter public because other code may still call it. This relies on the event system delivering pointer clicks to this object, so the prefab probably needs a raycast-target graphic, and that still needs a look. I also need to make sure a leftover editor binding doesn't fire alongside the new handler and invoke the action twice. A test should check that a single tap invokes clickAction exactly once with the current roomInfo and info.